Snow blocks and the player's spawner misbehave in the host-built game. The SnowBlock prefab gets its block and placeholder children, but the SnowBlock script is never told which child or renderer or collider is which, so anything that touches those references fails. The spawner on the Player prefab also leaves its no-construction-zone array unset, where a scene-authored one would be an empty array. Building or placing blocks should work the same as in an editor-made scene, with every reference the scripts expect filled in and no null surprises.

Today the code builds the SnowBlock prefab by adding a NetworkIdentity and the global::SnowBlock component, then creating two children: "Snowblock" with a SpriteRenderer, a 0.9 by 0.5 BoxCollider2D and a rotation-locked Rigidbody2D, and "Snowblock_Placeholder" with a SpriteRenderer and a SnowBlockPlaceholder. The hierarchy looks right, but the component's own fields are never assigned. In an editor scene those fields would be dragged in by hand, so the script probably reads block, blockRenderer, blockCollider, blockPlaceholder and blockPlaceholderRenderer directly without looking them up. Here they stay null, and the first call into them throws.

The fix is to keep a handle on the component when I add it and fill each field as I create the matching object. The collider assignment has to split into two statements, because I need the collider reference as well as its size. The Rigidbody2D and the SnowBlockPlaceholder component are not fields on the script, so they stay as plain AddComponent calls. I could instead have SnowBlock find its children by name in Awake, but that means changing game script behaviour to suit the host. Wiring the prefab the way a scene would leaves the scripts untouched and keeps the host as the only place that knows how things are put together.

The spawner has the same kind of gap. Its sound arrays and spawnerAudio are already set, but noConstructionZoneGOs is not. Unity serialization never hands a script a null array, so the code that loops over it probably has no null check, and a host-built Player would hit a NullReferenceException the first time it checks a build spot. An empty GameObject array matches what an editor scene with no zones would give. I'll add a short comment saying why, so it isn't removed later as pointless.

While I'm here, every Build.Obj call in this file changes to go through an alias, B = GameHost.Build. Inside the GameHost namespace the bare name Build could probably resolve to something other than the helper class once more names come into scope. The alias pins it to GameHost.Build in one place, and it also shortens the many calls in the unit-building method. The calls themselves don't change: same names, parents and offsets for the ground checks, block checks, health pips, arm chain, Ammo, contacts, particle systems and the Blocks child of the slot prefabs. Whether that ambiguity is real for Build in this namespace still needs a look, but the alias does no harm either way.

Edge cases: the snow block's Rigidbody2D sits on the "Snowblock" child, not the root, and stays there. The placeholder renderer must be the one on the placeholder child, not the block's, or showing and hiding would affect the wrong sprite. For the spawner, replacing a null array with an empty one should change nothing except removing the crash, since there are no zones to check.

A test using the new harness (Start, Tap, Look) should boot into the play scene and place or spawn a snow block without an exception. It should also check directly that a built SnowBlock has non-null block, blockRenderer, blockCollider, blockPlaceholder and blockPlaceholderRenderer, that blockCollider's size is 0.9 by 0.5, and that the Player prefab's spawner has an empty, non-null noConstructionZoneGOs.